The views dialog ("Ansichten", opened with key V_AN) has no German text yet. Only its window title exists in the language module. Tabs, scale labels, projection options, edge options and tooltips all have nothing to show. The dialog needs its full set of German strings so it can be labelled properly and so tests can check the displayed texts against the language table.

Today the AN_ table in module Sp holds a single entry, "Ansichten". Anything beyond index 0 has no text behind it. The new Ansicht form's load code assigns Sp.AN(1) through Sp.AN(25) to its tabs, labels and check boxes, Sp.AN(26) to Sp.AN(31) to the six direction-button tooltips, and Sp.AN(32) to the OK menu item's tooltip. Those calls would have no text to return. I probably have to check how Sp.AN handles an out-of-range index, but either way the form needs real texts.

I'll expand AN_ to 33 entries in the same style as the neighbouring tables, with each entry commented with its index so the form code and the table stay easy to match. "Maßstab" at index 10 is deliberately a single entry shared by the options, section and detail scale labels. The fixed positions matter: inserting or reordering an entry would shift every label after it, so new texts must go at the end. Tests such as AnsichtTests compare the title start with Sp.AN(0) and the scale label with Sp.AN(8). Those checks pin the indices, and I should keep 0 and 8 exactly where they are. The EI_ table and the function A stay as they are.